The test helper class Play and GameHost each keep their own copy of the logic that turns a piece into its board letter (R, Y, B, G or K). The copies can drift apart. Tests and helpers should use one shared, documented mapping instead.

Play has a public Colour(Gooleeman) that returns '.' for null and otherwise R, Y, B, G or K. GameHost has a private Colour with the same chain but no null check. Play uses its copy when it places pieces, in pieces.Find(p => Colour(p) == colour), and JobTests calls Play.Colour on a board square. I will make GameHost.Colour public, give it a summary comment, and delete Play's copy so there is one mapping. I am keeping GameHost's version rather than Play's because GameHost owns the board notation.

GameHost's version does not handle null, so callers must not pass one. In the Find, pieces probably holds no nulls, but that still needs a look. The JobTests call on Board[4, 3] must switch to GameHost.Colour. It is asserted to be blue, so the square holds a piece, and the test should keep checking that exact letter.